When a shelf or book request fails, or a shelf request succeeds, the handler for the other outcome stays attached to the shared network object. A later request then fires stale handlers and raises extra or wrong events. Each request should raise exactly one completion-or-error event.

In this service, fetching a shelf or a book attaches two handlers to the shared ManagerHelper.Network events: one to OnGetStringCompleted and one to OnGetStringError. Today Network_GetShelf_OnGetStringError and Network_GetBook_OnGetStringError detach only themselves, which leaves the completed handler attached. The shelf-completed path detaches only its own handler and leaves the error handler attached. Because Network is shared, the next answer or failure for any request also reaches the leftover handler. That produces a spurious shelf or book callback. The fix is for every handler to detach both members of its pair, whichever one fires.

I am keeping the per-request subscribe and unsubscribe pattern, not changing how Network dispatches events. That is a smaller change, and the other services use the same pattern. I still need to check that the book-completed handler already detaches the error handler. The same leak appears in the ID, friend and score managers, so they need the same fix. In the ID manager, authentication errors should also clear IsAuthenticating. A test should run one request that fails and one that succeeds, then a later request, and assert that each one raises exactly one event.